The building-simulation calculation engine no longer builds against the current domain model. Its enums now use descriptive names, and some namespaces this code imports are no longer needed. The factory that creates the default organisation groups still refers to the old member names for internal-heat-gain units, lighting exhaust and control, occupant activity and clothing. The code should compile again, and each default group should keep the same meaning in the names the domain model now uses. The simulation input files must not change behaviour because of a rename.

This file builds the default organisation groups for the building simulation: equipment, lighting and persons. Each group gets an internal heat gain from specificInternalHeatGain. For the power unit it uses IhgPowerUnit.POWER_IN_WATT_PER_METER2 or IhgPowerPersonsUnit.POWER_IN_WATT_PER_METER2. The lighting group gets an exhaust amount of Normal, an exhaust type of Both and a control type of NoLightingControl. The persons group gets ActivityType.Seated_quietly at 1.1 met and ClothingType.Sedentary for both winter and summer. The domain enums have been reworked to descriptive names, so none of these references resolve any more. The using directives for the EnergyModel and GeometryModel namespaces now appear to be unneeded.

Most of the fixes are plain renames. The wattage units become WattPerMeter2, the same member the unit converters now switch on. The other members are not one-to-one, so I have to pick the value whose meaning matches the old default. For lighting I choose FlowRate20Meter3PerHourPer100Watt, ViaPlenum and ManualControl. ManualControl falls in the same branch of the lighting-control converter as the old always-on style values. That branch returns 1 together with the always-on daylight intensities, so "no lighting control" is written to the output as always-on. For people, Resting is the closest match to sitting quietly. IndoorWinterSuit is the clothing member I use in place of Sedentary, set the same for winter and summer as before. ActivityValue stays at 1.1 met, so the heat output per person does not depend on the renamed activity.

I do not want to add aliases or a translation layer to keep the old spellings. The other engine files, including the unit converters and the construction writer, are moving to the new names at the same point. Two sets of names would only spread the inconsistency: this file already spelled the units differently from the converters. I will also drop the unneeded namespace imports while I am here. Other consumers of the old names, in files I have not opened yet, still need to be checked.

A test should build each default organisation group and check the values that reach the simulation file. For equipment and lighting, the converted unit code should be 2, since WattPerMeter2 maps to 2. For lighting, the control type should hit the always-on branch and not the daylight branch, with the always-on on/off intensities. For persons, the unit code should also be 2, with 1.1 met and the same clothing for both seasons. If possible, an input file generated for a reference project should be compared with one from before the rename, to confirm the output is identical.